When a date is picked in the calendar drop-down by clicking it, or when Enter or Escape is pressed, the drop-down commits its value. The window losing focus as it closes then commits a second time. The value can be overwritten with the calendar's current date, and the editor is probably notified twice. Each way of closing the drop-down should commit exactly once.

Today there are four commit paths, and each one sets `_value` and then, when `edtWebCalendar` is not null, hands the result to the editor. Those paths are the selection-changed handler (which uses `e.SelectedDate`), the Escape and Enter key branches (which use `fpCal.CurrentDate`), and `OnDeactivate` (which also uses `fpCal.CurrentDate`). Closing or hiding the form after a selection or a key press almost certainly deactivates it. So `OnDeactivate` runs the same commit logic again. It can replace a clicked date with `CurrentDate` if the two differ, and it likely raises the close-up notification a second time.

I'll add a `_closedUp` field. The three explicit paths set it before they commit. `OnDeactivate` returns early when it is already set, and otherwise sets it and commits as it does now. I considered checking `Visible` or detaching `edtWebCalendar` in `OnDeactivate`. I prefer the flag because it records directly that a commit has already happened, though it only helps when the explicit commit runs before deactivation, since the explicit paths do not check it. One thing needs a look: whether a `CalendarDropDown` instance is ever shown again after closing. If it is, the flag must be cleared when the drop-down opens, or a later deactivation would commit nothing.

A test should do three things. First, click a date and confirm the editor is notified once and `GetSelectedDate` still returns the clicked date after deactivation. Second, repeat that check for Enter and Escape. Third, confirm that simply clicking away still commits once.